Updating a measure with a new minimum-resolution waveform does not reliably keep the sample spacing that goes with it. The stored wave and its spacing can then disagree, so distances read from that wave are wrong. After an update, the two should always match.

MeasuresBLL.UpdateMeasure takes the normal wave and also a minimum-resolution spacing and wave. I read the fault as the stored DistanceBetweenSamplesAtMinimumHorizontalResolution probably not being written from that argument, or being left at its old value, while the wave itself is replaced. That is the thing to check in the update path. Both values belong on the same measure row in the same update, so I will set them together there. I will not patch the spacing up when it is read: that would only hide a stale row, and every other reader would still see the wrong value.

The regression test needs a measure whose spacing and wave change together. Make.Measure creates a measure whose minimum-resolution wave is 2.5. The test then calls UpdateMeasure with 4 as the spacing and 3.5 as the new wave, and UpdateMeasure must return true. It then reads the row back with GetMeasureById and checks that the spacing is exactly 4. It also checks that GetWaveFormAtMinimumHorizontalResolution returns 3.5, so the wave and its spacing are proven to be stored as a pair. The test runs inside TestDatabase so it stays isolated, like the neighbouring BLL tests.